Some local names in the boss beam damage script say nothing about what they hold. One is a cosine of an angle stored as `dis2`, and another is a parameter called `isF`. They make the beam hit check harder to read. The request is to rename them to descriptive names without changing any behaviour, in line with similar cleanups in the other boss and laser scripts.

In `Line_DamageBoss`, the hit check flattens `pos` by setting `y` to 0. It then computes `dis` as the squared perpendicular distance from the beam axis, using the magnitude squared minus the squared projection onto `forward`. Next it takes a dot product of the normalized vectors and stores it in `dis2`. That name suggests a second distance, but the value is the cosine of the angle between the target direction and the beam's forward direction. The early return when it is below zero drops targets behind the emitter. Renaming it to `cosAngle` makes that intent plain next to the existing comment about the squared distance. `SetIsFire(bool isF)` reads better with `isFire` as the parameter name.

These are purely local renames. The method name `SetIsFire` and the field `m_isFire` stay untouched, so any callers, including message-based ones, keep working. The comparisons stay exactly as they are. Behaviour should be unchanged, so a test would only need to confirm that damage still applies for a target in front of a firing beam and not for one behind it.